Big numbers just under a unit boundary display wrongly. A value whose scaled part rounds up to 1000.0 comes out like "1.000.0" plus the old unit instead of "1.0" in the next unit. The readout should always show a value below 1000 in the right unit.

The method divides the number by its unit step (index / 1000d), picks the unit with GetTabUnit(level), and then formats it with ToString("N1"). The else branch replaces every comma with a dot, on the belief that the scaled value is below 1000 and so has no group separator. That belief fails when the value is, say, 999.96. It is below 1000, but N1 rounds it to 1000.0 and inserts a group separator. The replacement then turns that separator into a second dot. The fix is to check, right after scaling, whether System.Math.Round(number, 1) reaches 1000. If it does, I divide by 1000 once more and step level up, so the value moves into the next unit.

I round to the same single decimal that N1 shows, because a plain number >= 1000 test misses these values. The comment in the else branch should then say "rounds below 1000". I still need to check that GetTabUnit copes with level + 1 at the largest unit. Tests should pin a value just under a boundary, which should show "1.0" in the next unit. They should also pin one that stays, such as 999.9 in the current unit.